The handlers that pack the delay and limit entries for channels 1 and 2 into the data0025 and data0026 double-word tags are hard to read. Their locals are called temp, d, u and largeData. None of these names says what the value is, and largeData is misleading because it holds a 16-bit limit. Anyone checking the sign handling or the word packing has to work out each variable's role first. The variables should be renamed to describe their contents. The values written to the tags must stay exactly as they are, since PLC parameters depend on them.

Each of the four handlers reads the current double word from DWpar1 or DWpar2. The delay handlers convert Delay1 or Delay2 to a double in temp and scale it by ten into d. For negative input, d is 65536 plus the int-truncated product. The handler masks d to 16 bits and adds it to the high half of the existing double word. The limit handlers convert Limit1 or Limit2 with Convert.ToInt16 into largeData. They map negative values to 65536 plus the value in u, then shift the masked u into the high word and keep the low word of the existing value. The logic works. The names hide it.

The problem is purely readability. temp suggests a scratch value, when it is really the delay in seconds as entered. d and u are single letters that only make sense once you trace the mask and the shift. largeData is the worst, because the value has just come through Convert.ToInt16 and is anything but large. The comments already explain the truncation toward zero, the wrap from the 16-bit mask, and the -10 to 0xFFF6 example. Those comments read awkwardly against names that carry no meaning.

I am choosing a plain rename: delayValue and delayWord for the delay handlers, and limitValue and limitWord for the limit handlers. The Value/Word pairing tells the reader which variable holds the user's number and which holds its 16-bit encoding. The code also invites bigger cleanups. The four handlers are near-duplicates and could share a helper. The 65536-plus-cast branch could become a cast to short and then to ushort. The odd multiplication by 1 in the limit path could go. Each of those risks a subtle change in truncation, rounding or exception behaviour that the comments carefully document. So for this pass I keep every expression as it is and only change identifiers. dwValue already says what it is, so it stays.

Edge cases must come through untouched. A delay of -1.5 s still has to give 0xFFF1 in the low word, and -0.15 s still has to give -1, not -2. Delays past the 16-bit range still wrap through the mask rather than failing. A limit outside -32768..32767 still makes Convert.ToInt16 throw before any tag is written. Fractional limits still round to the nearest integer, with ties going to even. Because only names change, all of this follows directly, but I will re-read each renamed expression to make sure no variable from the wrong handler slipped in.

The same naming pass should cover the bit-splitting handler for Parameter, where the decoded word is a bare V. I'll rename it to parameterWord and reword its comments to match, so the Word suffix means the same thing across the scripts. I should also probably check for other handlers in the project that follow the delay/limit pattern with the same terse names and bring them in line.

A test, or a manual check on the panel, should pin the packing results rather than the names. For channel 1 and channel 2, it should confirm that a delay of -1.5 leaves 0xFFF1 in the low word of data0025 or data0026 and keeps the high word of DWpar. It should confirm that a limit of -10 puts 0xFFF6 in the high word and keeps the low word of DWpar. A positive delay and a positive limit should round-trip as before. An out-of-range limit should still throw rather than write.